Data adapters pick up the transaction from the thread's named slot only when none is set. Once picked up, it sticks. A reused adapter keeps a stale, possibly finished transaction after the slot changes or is cleared. Adapters should follow the slot's current transaction unless the caller set one explicitly.

The reset/initialise method runs on every adapter and checks `Transaction == null`. If so, it reads the transaction from `Thread.GetData` on the `VallevanTransaction.TransactionSlotName` slot. The trouble is that after the first pickup, `Transaction` is no longer null. Later resets never consult the slot again, even when the slot now holds a different transaction or nothing at all. The adapter therefore carries a committed or rolled-back transaction forward. I can't simply re-read the slot every time, because that would overwrite a transaction the caller assigned explicitly.

So I keep a private `m_SlotTransaction` remembering what came from the slot. On reset I re-read the slot when `Transaction` is null or still equals that remembered value, and I store the new slot value in both places. An empty slot yields null, which clears a stale transaction. An explicitly set, different transaction is left untouched. The same pattern goes into every adapter sharing this logic: SqlServer, Oracle, MySQL and DB2ISeries. A test should cover four cases: a slot switch between resets, a cleared slot, an explicit override surviving reset, and an explicit assignment of the same object the slot holds.